When the player switches to gyro (tilt) control, the camera does not actually follow the device's orientation. The mode switch and head component look correct, but turning the phone should rotate the player's view. This needs to work and stay covered by tests.

The existing gyro-mode test only checks state after the switch. The control mode is Gyro, the "Tilt" control is active and `GvrHead` on `PlayerCamera` is enabled. Nothing checks that a head pose ever reaches the camera transform, so a broken path from the gyroscope to the camera goes unnoticed. I want the test to drive the input itself. It sets `SystemInfo.supportsGyroscope` to true and gives `GvrViewer.Instance.HeadPose.Orientation` a yaw of 20 degrees. After `Commands.Wait(2)` it asserts the camera's local yaw. The expected value is 40, not 20, so the head yaw is probably meant to add to a rotation the camera already has rather than replace it. I still need to confirm where that base rotation comes from.

Both values are global test state. I restore them in a finally block so a failed assertion cannot leak gyro support or a rotated pose into later tests. The supporting changes live elsewhere and still need checking. The gyro-driven camera update has to respect the supported flag and the viewer's head pose, and those two values must be writable from tests.